The WindowsGraphics helpers that report screen DPI and screen scale carry opaque names like m_o and m_p. At call sites, such as the camera snapshot sizing and the fallback sizing of pictures without an explicit size, it is unclear what they return. Give these helpers descriptive names so the drawing code reads clearly. No behavior should change.

Today the camera snapshot code calls WindowsGraphics.m_p() and compares the result to 1 to decide whether to measure the range again at another scale. The picture sizing code divides 96.0 by WindowsGraphics.m_o() to turn pixel widths and heights into 96-dpi units. The comments around those calls, such as a 192 dpi screen turning 800 pixels into 400, and the dpiScale variable name are the only hints that one returns a scale factor and the other a DPI value. The text-drawing code elsewhere has the same problem with m_r, which converts TextFormatFlags into a drawing text format. I'm renaming them to GetScreenScale, GetScreenDpi and ToDGTextFormat. A pure rename is better than wrapping them in new helpers, which would leave two names for the same thing.

The rename has to happen on the WindowsGraphics declarations and at every caller across the project at once, or the build breaks. I'll search for each old name rather than trust the call sites I know. Behavior must stay identical: the dpiScale == 1 branch, the Math.Max(1.0, …) floor, the AwayFromZero rounding, and the cap on sizes above 3130 are all untouched. No new test is needed beyond existing sizing tests still passing. A check that a 192-dpi screen still halves an 800-pixel picture width would pin the DPI path down.